Subtask results across the agent plugins name the same outcomes in many different ways. The ability-acquire code in the printer DCM agent uses STATUS_OK and STATUS_ERROR, while other agents use spellings like OK, ERROR, Complete, Successful, SUCCEEDED, StatusFailed or Error. This makes results hard to read and compare, and it makes the shared batch logic that sorts statuses fragile. Every subtask should report its outcome through one consistent set of status names on SubtaskResult.StatusCode. Each success and failure path in this agent should keep its current meaning under the shared names.

The ability-acquire agent in the printer DCM plugin returns a subtask result on every path through MakeSubTaskResult. Two status codes are in play. STATUS_OK is used for the simulation branch, the early success return when the DCM controller result allows it, the detail-with-ability return and the WLS path after the token is cancelled. STATUS_ERROR covers everything else. That includes the missing target device, a DCM timeout, any other non-OK DCM result, the caught timeout, a MessageSecurityException wrapping a WebException, a SoapException, the generic Exception handler and a missing or common-key WLS credential. The error detail attached through AddCommonError already tells these failures apart: FATAL, TIMEOUT or UNAUTH. So the status code itself only has to say success or failure.

The trouble is that SubtaskResult.StatusCode is shared across plugins, and each agent has ended up with its own spelling. Nearby agents use Error, StatusFailed, FAILED, ERROR, Complete, Successful, OK and more for what are clearly the same outcomes. The batch runner also keeps lists of ready-to-run and success codes and maps statuses to SubtaskInstanceDTO.TaskStatus. It only recognises Success and a cancel value and treats everything else as COMPLETED_FAILED. With so many synonyms it is easy for a new code to fall into the wrong bucket. The fix is a single vocabulary: Success, Failed, PartiallyFailed, Warning, Cancel and None. Every agent then speaks it.

For this file the mapping is direct. STATUS_OK becomes Success and STATUS_ERROR becomes Failed. None of these paths ever produced a partial or warning result, so nothing here needs PartiallyFailed or Warning. I could keep the old names as aliases on the enum to spare call sites. But that would leave the same confusion in place and allow new code to keep choosing between synonyms. Renaming the call sites is mechanical and keeps one name per meaning. I am also not touching the error detail strings or the SubtaskErrorStatus values. The agent's control flow stays exactly as it is, with the same branch order and the same catch filters. Only the status names change.

The edge case I need to check is how StatusCode travels beyond the agent. If results are serialised by enum name, renaming members changes what the manager side receives. Then the receiving code and any stored results need matching updates. If they go by numeric value, the order and values of the consolidated members matter instead. So I have to confirm that Success and Failed end up with the values the server expects. I should also check whether anything parses status strings, logs them for later matching, or persists them in a database. Those places probably need the new names too.

Beyond this file, every other agent that references the old names has to move in the same change, or the build breaks. That includes the license and application distribution agents, the commons helper, the SMS password change, the DSC monitor, discovery and the batch runner's ready-to-run, cancel and status-mapping code. For the batch runner I need to confirm that the Failed outcome of a Purpose unit still maps to COMPLETED_FAILED and that Cancel still maps to CANCELED.

A test should pin down that each path in this agent returns the intended code. The simulation path and the normal success paths should return Success. Missing target, DCM timeout, other DCM failures, the WebException-based security failure, SOAP faults, generic exceptions and an invalid WLS credential should each return Failed with the same common error status as before. A separate check on the batch status mapping should confirm that Success, Cancel and Failed land on COMPLETED, CANCELED and COMPLETED_FAILED. A serialisation round trip should confirm that the wire form of these codes is what the receiver expects.